The default DSP effects (Delay, Equalizer2, Resonance, Sidechaining and others) always create their native engine instance and call into the native library for setup, clearing, sample-rate changes and deletion. This happens even when native processing and benchmarking are both turned off and only the managed engine is used. The native library should only be touched when native processing or benchmarking is enabled. Otherwise these effects should run purely on their managed implementation. That way a managed-only configuration does not depend on native instances it never uses for processing.

Right now the Delay constructor unconditionally calls Effect_Delay_Create and stores the handle in mDelayPtr, then builds the managed Effect_Delay. Every lifecycle path then talks to both engines: Update calls Effect_Delay_Setup and mDelayCs.Update, OnChangeBufferSize clears both, OnChangeSampleRate sets the rate on both, and the finalizer calls Effect_Delay_Delete. Only the processing method actually branches on NativeSoundEngineDllImport.UseBenchmarking and UseNativeProcessing. With both flags off it falls through to the managed path. Even so, a native instance has been created and kept in sync for nothing.

The root cause is that native instance creation is unconditional while native use is conditional. I want creation to follow the same two flags that decide whether the native engine is ever used for processing. So I create mDelayPtr only when UseNativeProcessing or UseBenchmarking is true. Otherwise it stays IntPtr.Zero. That zero value then becomes the single signal the rest of the class checks. Every native call (Setup, Clear, SetSampleRate, Delete, Process) is wrapped in an mDelayPtr != IntPtr.Zero check. I prefer checking the handle over re-reading the flags at each call site because the flags could change after construction. If someone turns native processing on later, an instance built without a handle must not pass zero into the native side. For that reason the processing branches check both the flag and the handle: the benchmarking branch needs both, and so does the native-only branch. If the handle is missing, control falls through to the managed path, which always exists. Turning a flag on later does not create a handle. That instance just keeps running managed until it is rebuilt.

The ordering comment in the constructor still matters. CreateParameters ends with Update, so mDelayCs and the decision about mDelayPtr must both be in place before it runs. Update now skips the native setup when there is no handle but still updates the managed engine. The finalizer also needs the guard, since it runs for every instance regardless of configuration. The managed calls in Update, OnChangeBufferSize and OnChangeSampleRate stay unconditional.

The same pattern has to be applied to the sibling effects. Equalizer2 and Sidechaining change in the same way. Resonance has two extra spots: the Cutoff and Res property setters call Effect_Resonance_SetCutoffRes during CreateParameters, so those need guards too. Other effects that hold native handles probably need the same treatment and still need a look.

A test should build each effect with both flags off. It should check that the handle stays zero, and that parameter changes, sample-rate and buffer-size changes, processing and finalization all complete using only managed output. With either flag on, the native handle should exist and the native path should run. Flipping a flag on after construction should still produce managed output, with no native call made on a zero handle.